The MAPI mail client decides whether to rethrow a caught exception through an IsCritical extension call on the exception. The newer code in the project asks the shared exception handler instead. I want every catch block in the MAPI client to use the shared handler, so there is one definition of "critical" and no dependency on the extension.

MapiClient has five catch blocks that follow the same pattern: in Dispose, in LogOn, in the send, in the send-side sub that must never stop a send, and in LogOff. Each block logs a label and the exception, rethrows when ex.IsCritical() is true, and otherwise returns Abort with a message or carries on. The ProtocolSocket close path has the same pattern. The newer code, such as Printing.Utility, the SentMessages view and the Splash screen, calls EH.Handler.IsCritical(ex). That leaves two routes to the same decision, and they could drift apart. I point each check at EH.Handler.IsCritical and leave the rest of the code alone. The logging stays as it is, and so do the Abort returns, the Finally cleanup after a send, and the session close in Dispose, which sits outside the Try.

I do not wrap the logging and the check into one handler call. The per-site log text and the use of result in the messages are worth keeping. Any other callers of the IsCritical extension in the project still need a look before the extension can go.

A test should pin down that a critical exception still escapes from LogOn, the send and LogOff. It should also check that a non-critical one is logged and turned into the same Abort result, or is swallowed in Dispose.